In Activity History, a filter nested under another filter can show events that lie outside its parent. Take a parent "Computer is hostA or hostB" with a child "User is bob or alice". The child's view also counts a logon of alice on hostC, because the inherited conditions and the child's own OR-linked conditions mix together. A child filter must only narrow its parent. Also, after going back from a nested filter to the root, a find followed by Create Filter must start a new, empty filter. Nothing from the previous filter's state may carry over.

A child viewer filter is evaluated on the parent's lines followed by its own lines. The parent's lines come first and the child's start at parentLinesCount. In the query-building method in LogBrowsersUtils, around the count path, the code hands filter.Lines straight to DbEngineBase.FilterConverter and appends the result as " AND ( ... )". No grouping separates the child's lines from the inherited ones. With OR-linked lines on both sides, the flat sequence reads as hostA OR hostB AND bob OR alice. Operator precedence then lets any row with alice through, whatever the computer. The comment I plan to write says GetTable already groups the filter's own lines this way. So the two paths probably disagree, and this one is the one that leaks.

The fix I prefer mirrors GetTable. When parentLinesCount is above zero, I add one opening bracket to the line at parentLinesCount and one closing bracket to the last line. Then I convert, and then I undo both increments. The bracket counts are mutable state on shared FilterLine objects, so the undo matters. Leaving them raised would make every later call add another pair, and the filter dialog would show brackets the user never typed. I considered rewriting the string after conversion, or adding a grouping option to FilterConverter. Touching the counts only for the conversion keeps the converter untouched and matches what GetTable already does. With parentLinesCount of zero nothing changes, so root-level and unnested filters build the same SQL as now.

The second problem sits in WindowsEventsBrowser. When the view resets to no filter, it sets dataGridView.RowCount to 0, disables the grid, and sets databaseGateway.Filter to null. It leaves ParentLinesCount at whatever the nested filter had. Later work at the root, such as a find and then Create Filter, probably still sees the old inherited-line count. That could place brackets on the wrong lines or treat lines as inherited when none are. So I reset ParentLinesCount to 0 together with the filter. I still need to check whether other places that clear the filter need the same reset.

For the test I need stored filters arranged the way the filter dialog saves them. A small StoreFilter helper builds a viewer Filter with the given GroupId. It adds one String, Equal line per value, OR-linked except for the last, which ends with And, and stores it through FiltersSettings. Returning filter.Id lets the parent's id serve as the child's GroupId. The last-line check compares values, so the helper assumes the values are distinct, which is fine here.

The test inserts a 4634 logon for alice on hostC with today's date. It looks up the Activity History table id through DbStructureInfo, stores the parent and child, opens the browser, and selects the grandchild node in navigationTree. The child view must show exactly 2 rows, which pins the bracketing. It then selects the root and calls OnFindEvents. Through reflection on the private cbColumn and cbLookFor fields, it searches the computer column for hostC and expects 1 row. That confirms the new event really exists and that the root is no longer restricted.

Last, it calls OnCreateFilter and inspects DialogFilter, cancelling it. The dialog's listView must hold 0 items, meaning the new filter starts empty. This needs System.Reflection and LogBrowsersUtils imported in the test file.